The PlayerData constructor fills itemCount with zeroes, but chosenItems starts with no explicit value, so slots can look like the time1 item instead of empty. Fresh player data should start with every chosen slot empty. The trophy count also fails to build against the current Google Play achievement-state enum.

The PlayerData constructor zeroes every entry of itemCount and then sets up totalPlayingTime. It never touches chosenItems. If that array is a fresh ItemType array, every element defaults to 0, which is time1 in the ItemType enum. A new player would then appear to have time1 picked in every slot. The enum has an explicit none value, so I fill chosenItems with ItemType.none in the constructor, in a loop next to the itemCount one. I don't give none the value 0, because ItemType values index itemCount and match the server's reward enums. Code that loads a saved player probably overwrites chosenItems afterwards, but I still need to check that.

The trophy-count getter compares each achievement's state to GP_AchievementState.STATE_UNLOCKED. The Google Play plugin type it should use is GPAchievementState, so I rename that reference and leave the logic alone. A test should build a fresh PlayerData and check that every chosenItems entry is none while itemCount stays zero.